Backup history per server is capped at 15 entries, but once the cap is hit the entry dropped is not reliably the oldest, so recent backups can vanish from the list. Trimming should always drop the earliest-completed backup. The suspend-before-backup check also needs to follow the server status names now in use.

Right now, when a server's history passes 15 entries, the code removes `Keys.First()` from the dictionary. As the existing comment admits, a Dictionary only tends to keep insertion order until something is removed. After the first trim, freed slots can be reused, so the "first" key may be a recent backup. I keep the dictionary and pick the victim by time instead. I order the values by `JobReport.CompletedAt`, take the first, and remove it by its `Id`, which is the same key used on `Add`. I could switch to an ordered collection, but that would change what `GetBackupHistory` hands to its callers, and the sort over at most 16 items is trivial. If two entries share a `CompletedAt`, either one may go. I'm also assuming every stored entry has a `JobReport`, which still needs a look.

Separately, the status values are now `Offline` and `Online`, as the server manager's status handling already uses. The suspend check compares against `ServerStatus.Offline` instead of `Stopped`, so the backup waits for the server to stop only when it isn't already offline. A test should push more than 15 entries through, with removals in between, and assert that the earliest `CompletedAt` is the one dropped.